Two test classes each build the bank's hybrid-encrypted message by hand, with the IV placed in front of the cipher text, and they copy the byte-joining code between them. The tests should share one way of producing this form, so the bank's answers and callbacks are faked the same way everywhere.

Today the decrypt test's DecryptHybrid calls CryptoService.EncryptRequest, joins the decoded Iv and EncryptedData through a private Combine helper, and passes the Base64 result to DecryptResponseWithPrependedIv. The ICICI callback test does the same join again with its own array copies, then serializes EncryptedKey and EncryptedData into JSON. This is duplicated knowledge of one wire format. I am also reworking DecryptResponseWithPrependedIv to hand the data to JwtGeneratorIDFC.Decrypt, so the layout all of these tests build needs to stay consistent.

I'll put a static helper next to Key in the shared Site test class. It encrypts, prepends the IV using LINQ Concat, and returns an EncryptionResult that holds only EncryptedKey and EncryptedData. With Iv left unset, serializing the result probably still produces the callback shape, but that needs a check. Both callers then switch to the helper and Combine goes away. The decrypt test should pin down that a payload encrypted this way round-trips through the reworked decryptor.